The per-field helper that data-model constructors call when SetDefaults is True has a misleading name. It reads as if it applies defaults to a whole object or section, which clashes with the SetDefaults flag each section handles itself. It should be clearly named as initializing a single field's value, with behaviour unchanged.

Today every data-model constructor that takes SetDefaults creates its fields and, only when the flag is True, passes certain fields to UtilDataModel.ApplyDefaults one at a time. The fields vary: int and result fields, MetaVector positions, MetaCSV, MetaString and profile types. Comments in several classes say that only the time segment gets its defaults here because each child section receives SetDefaults in its own constructor. Against that, a helper called ApplyDefaults reads like a recursive, object-wide operation. That invites confusion about what actually gets set. I'll give the utility a name that says it initializes one field's value and update every call site with the same name.

I could keep ApplyDefaults as an alias to avoid touching so many files. That would leave two names for one operation, and the old, misleading one would keep spreading. So I'll change the name outright in the TRANSYTDATA constructor and all the other constructors. This covers calls written with a Me._ prefix and the single-line If forms. The UtilDataModel definition itself has to change too. I still need to search the whole project for leftover ApplyDefaults callers, and for any overloads that don't take a field. This is a rename only, so tests should pin down that behaviour is unchanged. Constructing with SetDefaults True gives each field its default. Constructing with False, as the XML loading path does, leaves the fields as created.